When a PowerShell installation script reports progress, the installer UI does not show it meaningfully. Progress updates are attached to whatever error was last written. Before any error they carry an empty key and message, so separate activities merge into one line. Also, once a script has written an error, cancelling does not stop it and it runs to the end. Progress should show per activity with its own text, and cancellation should always try to stop the script.

Right now the Error stream handler stores the key and message of the last error in lastProgressKey and lastProgressMessage. The Progress handler then reports every progress record under those values. Before any error both are empty strings. After an error, every activity's percentage gets shown against that error's text. The cancellation callback only calls powershell.Stop() when HadErrors is false. So a script that has written even one error ignores cancellation and runs until it finishes, which is the opposite of what a user pressing cancel expects.

I'll drop the shared state entirely and build the key from the progress record itself. I'll hash ActivityId concatenated with Activity, so each activity keeps one entry that later records update, and I'll use Activity as the message. I use both fields because ActivityId alone may repeat across nested or unrelated activities. One caveat is that string.GetHashCode is randomized per process, so the key is only stable within a run. That is fine for updating entries live, but it should not be persisted. I'll remove the HadErrors guard so Stop is attempted unconditionally. The existing catch still logs or handles failures. Stop may throw if the pipeline has already completed, and that catch probably covers it. Consumers that matched progress to error keys probably need a look. Tests should check that two records with the same activity share a key, that different activities differ, that the message equals Activity, and that cancelling after an error stops the pipeline.